The date-difference function in the calc engine, which takes a start date, an end date and a unit string, pops its arguments into locals named arg1, arg2 and arg3. Because the stack hands arguments back in reverse order, arg1 is the unit and arg3 is the start date, which is easy to misread. A later branch also uses startYear2 for a year that belongs to a mid-point date rather than the start date. These names should say what each value is, so the function can be read and maintained without tracing the pop order. The behaviour must not change.

Evaluate pops three values off numberStack. The first pop is the unit, which is lowercased for a case-insensitive compare. The second is the end date and the third is the start date, and both are floored with Math.Floor. Each one is checked with IsError, and an error is returned as its ToErrorValue wrapped in a new ExcelCalcValue. Naming these arg1, arg2 and arg3 follows pop order, not meaning, so anyone reading the later check that startDateValue is greater than endDateValue has to count pops to know which is which. I rename them unitArg, endDateArg and startDateArg. The derived names unitToCompare, endDateValue and startDateValue already read well, so I keep them.

Further down, one branch builds midDate from a year, endMonth and day 1. That year is startYear + 1 when endMonth is before startMonth or the two months are equal, and startYear otherwise. Calling it startYear2 suggests a second start year, but it is only the year of midDate, so midDateYear is the honest name. I keep the conditional expression exactly as written, even the redundant parentheses, because I only want to rename here, not touch logic. The rest of the arithmetic through DateTimeToExcelDate stays untouched.

The renames are local to Evaluate, so nothing outside the method refers to them. The same kind of cleanup fits elsewhere: the power-style function's num and num2 become numberChosen and number, and the chart-type padding lists become chartTypeList and axisGroupList. Since behaviour has to stay identical, the tests to pin down are the existing ones for this function. They should cover each unit in both cases, the error result when the start is after the end or negative, an error value passed in any of the three positions, and the wrap-around case where endMonth is at or before startMonth.